Running detection on Mono, on a host without WMI, fails while the default printer's port is being looked up. The Win32_Printer query throws NotImplementedException, and only ManagementException is caught, so the whole detection run breaks. On such a host the lookup should simply find no port. Detection should then carry on and return the printers it found, as the DetectSync tests expect on a non-Windows machine.

GetDefaultPrinterPort escapes the default printer's name and runs a WQL query, "SELECT * from Win32_Printer WHERE Name LIKE '%…'". It walks the results and keeps the PortName of the last match. The try around the enumeration only catches ManagementException and logs it through _tracer.Debug. On Mono, System.Management is not implemented, so the searcher or its Get() throws NotImplementedException. That happens outside the inner try and is of the wrong type anyway. The exception therefore escapes into detection, probably through DetectSync, which the new tests call on a Unix host.

I am wrapping the whole using block for the searcher in an outer try that catches NotImplementedException and leaves port at its initial value. The existing ManagementException handling and its log message stay as they are. I considered catching Exception instead, but that would hide real WMI faults on Windows. Checking the platform up front would duplicate logic that the new process helper already keeps. On Windows nothing changes. On Mono the caller gets the untouched port, presumably null, so no device's port matches and nothing is flagged as default through this path. A test should run detection on a host without WMI and assert that it completes and returns the expected devices without throwing. Whether the default flag still comes from another path needs a look.